The projectile shooting systems in the shared core gameplay code no longer build. They compare the selected shooting limit and aim mode against constant names that the projectile settings types no longer use. Every place that checks for "no limit" or picks an aim mode (none, nearest visible target, multiple visible targets, character aim) fails to compile. Until these checks use the names the settings types use now, the gameplay assembly cannot be built or tested. The fix must not change how shooting limits or aim modes behave.

This file reads `shootingLimit.selected` and `aimSettings.selected` in several places. The limit handler returns early when the selected limit is the no-limit key or when `hasProjectilesCount` is false. The visible-target setup returns early unless the aim mode is nearest-visible or multiple-visible. It then picks `radius` and `enableTeamVisibleTracking` from the `nearestVisible` block when the mode is nearest-visible, and from `multipleVisible` otherwise. A switch then sends the three other aim modes to `ResetAim` and the matching resolver, or does nothing for the no-aim mode. All of these compare against `NoLimitKey`, `NoAimKey`, `NearestVisibleTargetKey`, `MultipleVisibleTargetsKey` and `CharacterAimKey`. The settings types now probably expose `ProjectileShootingLimitSettings.NoneKey` and `ProjectileAimSettings.None`, `NearestVisible`, `MultipleVisible` and `CharacterTarget`. So this is a compile fix, not a behaviour change.

I could add the old names back to the settings classes as aliases. That would bring back two names for each mode, and they could drift apart. Both sets would also keep showing up in editor and config code. I would rather point the callers at the names that exist, one to one, and leave the comparison logic as it is. The early returns, the ternaries and the switch keep their shape, so the behaviour should not change.

There are a few things to check. The switch needs compile-time constants for its case labels, so I want to confirm the new members are `const` and not static readonly fields. The four aim values must also stay distinct, or the switch will fail on duplicate case labels. The multiple-visible fallback in the ternaries depends on the earlier guard, as the comment says. That stays true as long as the guard and the ternaries use the same pair of names. `NoneKey` must really mean "no limit" and must not be a different empty choice. Other files probably use the old names too, and I still need to look at those.

A test should check the behaviour, not the names. With the no-limit option selected, the limit handler does nothing. Each aim mode should reach its resolver, and the no-aim mode should reach none of them. The visible-target radius and team-tracking flag should come from the `nearestVisible` block in nearest-visible mode and from `multipleVisible` in multiple-visible mode. The setup should return early for any other mode.